The settings sync helper refers to lock and folder-origin values under names that no longer describe what they mean. The filter-lock enum uses "NoLock", "LockList" and "LockListAndFilterOrder", but the second lock level is really about the default filter, not filter order. The folder-creator enum uses vague names such as "UserHasPrivilegesToRemove". The enums are being renamed to clearer, consistent names, and this helper has to keep building and behave exactly as before. The merge rules for filter locks, folder copying and folder removal must not change.

This helper syncs setting and folder items between a local layer and a destination layer. For the filter list it reads the destination's WL_FiltersLock item and parses it into FilterLockType. If that item is missing or does not parse, local filter changes are dropped. Otherwise it switches on the lock type. With no lock, the local list replaces the destination list through setItem on WL_Filters. The two lock levels share one case block that builds FilterLists from the local and central sides. Folder copying uses the same rule as items, plus one extra: a folder whose CreatedByAdmin marks it as admin-created is always copied. Later, a folder's CreatedByAdmin value decides whether it is allowed to continue down the removal path.

The need is naming only. FilterLockType and enFolderCreatedByAdmin are getting new member names: Unlocked, LockFilterList and LockFilterListAndDefaultFilter for the filter lock, and CREATED_BY_SYSADMIN, CREATED_BY_USERADMIN and CREATED_BY_USER_RELATIONSHIP for folder origin. This file must follow the new names or it will not compile. I map each old name to its new one position by position. NoLock becomes Unlocked. LockList becomes LockFilterList. LockListAndFilterOrder becomes LockFilterListAndDefaultFilter. CreatedByAdmin becomes CREATED_BY_SYSADMIN. UserHasPrivilegesToRemove becomes CREATED_BY_USERADMIN. UserHasPrivilegesToRemoveCreatedByUser becomes CREATED_BY_USER_RELATIONSHIP. I am not adding aliases or obsolete members, because that would keep the confusing names alive.

There is one edge case to watch. Enum.TryParse works on the stored string value of WL_FiltersLock. If existing stored settings hold the old member names as text, they would stop parsing once the names change, and local filter changes would then be silently dropped. I still need to check how that value is serialized. It may be numeric, or the enum may keep the same underlying integers. If it is stored by name, a compatibility mapping is needed. The underlying values of both enums must stay the same in whatever order they are declared.

Other users of these enums elsewhere in the project also need to be updated. A test should cover four things. A destination lock stored as Unlocked lets the local list overwrite the destination. Both lock levels take the merge path. A CREATED_BY_SYSADMIN folder is copied even when it is locked for the current user. The two user-related origins still enable removal.